Under Mono, the group edit dialog closes as soon as OK is clicked, even when its checks fail, and the user's entries are lost. It should behave as on Windows: it stays open with the user's input after a refused entry, and closes with OK only once the checks pass.

Today the OK button in this group dialog is built with DialogResult = DialogResult.OK, and OnOkButtonClick runs its checks afterwards. On Windows that works, because the click handler runs before the form closes, and an error path can reset DialogResult. Mono instead closes a modal form as soon as a button carrying a DialogResult is clicked, before the handler runs. So a failed check shows its error message, but the dialog is already gone. I could try resetting DialogResult to None on error, but under Mono that comes too late. The reliable fix is to give the OK button no DialogResult and set DialogResult = DialogResult.OK myself at the end of the try block, right after _group is assigned.

An exception in the catch path then leaves DialogResult unset, so the dialog stays open. Cancel keeps its DialogResult, since it needs no checks. AcceptButton still points at okButton, so pressing Enter takes the same path. I am applying the same pattern to the other dialogs: the password, options, archive extract and name dialogs. A test should click OK with invalid input and check that the form is still open with that input. It should then submit valid input and check that the group is kept.